For ISS Online NFS-e issuance outside municipality 3502804, when the payment condition has no due date (no installment or an unset date), the note is sent with DATAVENCIMENTO as 01/01/0001. That invalid date should not be sent. The emission date should be used instead, as already happens for 01/01/2000.

Right now `valorCondicaoPagamento` is built by taking the first installment's `DataVencimento` from `CondicaoPagamentoList` and formatting it as "dd/MM/yyyy". Only the "01/01/2000" sentinel triggers the fallback to `DataEmissao`. If the list or the installments are empty, or the date was never set, `FirstOrDefault` on the DateTime gives `default(DateTime)`. That formats as "01/01/0001" and goes straight into DATAVENCIMENTO. That is almost certainly rejected or wrong on the municipal side.

The smallest fix is to treat the DateTime.MinValue string as a second "no due date" marker in the same comparison, formatted with the same "dd/MM/yyyy" pattern so the two strings match. I'll also update the comment. I'd rather not rework the code to compare DateTime values here. The string comparison style and the 3502804 branch are already in place, and I want the change to stay narrow. Tests should check that a missing installment, an unset date and "01/01/2000" all produce the emission date. A real due date must pass through unchanged, and municipality 3502804 must still get no DATAVENCIMENTO.